Several local variables in the business-layer code carry misspelled names. Examples are `arePartentItemsDefaultLink` in the default-link check, `validWorkItemPropertieList`, `workItemVerisions`, `childColleciton`, `deletedworkitemiInfos`, `propertDetails` and `retSmartReportHirachy`. These typos make the code harder to read, harder to search, and easy to copy into new code. I want them renamed to their correct spellings across the affected files. Behaviour must stay exactly the same, so this should be a pure readability cleanup with nothing functional riding along.

In this method, the flag `arePartentItemsDefaultLink` records whether every item in the hierarchy uses only the default link type. For an inner hierarchy it is computed over all of `xmlHierarchy`. Otherwise it is computed over a copy of the list with its first element removed. If the flag is still true, the method walks each node's `links` recursively through `IsDefaultLinkDefinedOnly` and stops at the first node that fails. The variable is declared, reassigned in three places, tested twice, and returned. Its misspelling is purely cosmetic.

The rename is local to the method, so renaming every occurrence to `areParentItemsDefaultLink` leaves the logic untouched. A find-and-replace limited to this method is enough. Nothing outside refers to a local. I will leave the surrounding logic alone, including the bitwise `&` in the null-and-count check and the comparisons, even though they could be tidied, because mixing behavioural edits into a rename makes review harder. The same approach applies to the other files: `validWorkItemPropertieList`, `tFSLoggedInuserName`, `workItemVerisions`, `childColleciton`, `deletedworkitemiInfos`, `propertDetails` and `retSmartReportHirachy` each need every reference in their scope updated consistently. That includes the argument passed to `GetChildrenHierarchy` and the lambda captures.

No new test is needed. The guarantee is that the build still compiles and existing tests still pass. A compile error would reveal any missed reference, because a stale name would no longer resolve. I should still check that no new name collides with an existing identifier in the same scope.